When a user picks a database in the database dialog and clicks OK, only the connection settings are saved. The database and its tables are not created until the next start, and a bad server still gets saved. OK should set up the chosen database the same way startup does, and it should keep the old setting if that fails.

Right now OnOkClick writes ServerConnection and DatabaseName straight into ConfigDbServer.I and saves them. Nothing checks that the server can be reached or that the database exists. So a database that does not exist, or an unreachable host, gets saved, and the user only finds out later. Startup already builds the database through UpdateDbHelper.Update and LargeObjectsTableHelper.CreateTableIfNotExists. Those helpers probably read the target from ConfigDbServer.I. So I set the new values on the config first, run both helpers, and call Save only after they succeed. If either one throws, I put the old tuple back and rethrow, so the in-memory config is also left unchanged.

The dialog catches NpgsqlException. It logs it, puts the message into serverConnection.ErrorMsg, and leaves DialogResult unset so the window stays open. The test should cover three things. An unreachable server (port 1) must throw NpgsqlException and leave DatabaseName unchanged. A fresh, randomly named database on the test server must come up empty, with a hands count of 0. A freshly loaded ConfigDbServer must then return the new name.